The dice-colour initialisation in BattleGridsModel reaches the element-type enum through BattleHelper (BattleHelper.ElementType.Max). That enum is being made a standalone top-level type, so this reference stops compiling. The infinite-tower and alliance-battle setup needs to build against the new location.

In the QUEST_INFINITE_TOWER and ALLIANCE_BATTLE branches, the model sizes a per-colour counter array with BattleHelper.ElementType.Max. It then walks logicModel.getAllHeros() to tally colours, and the comment notes that relation 1 maps to slot 0. The enum is moving out of BattleHelper to stand on its own, so the nested qualified name goes away. I'm changing both references to plain ElementType.Max. I'm not adding an alias or a wrapper in BattleHelper, because the other files in this change probably use the bare name as well, and one spelling is easier to follow. If the new enum sits in a different namespace, this file needs a using directive, so I should check that. The value of Max should stay the same, so the array length and the slot mapping don't change. A test should confirm that both battle types produce the same colour counts as before, including Max as the array bound.